When the base processing step fails in this message handler's client-specific processing, the handler still goes on and posts the message. A failed base step should stop processing before anything is posted, and the failure should be reported back. Otherwise bad data gets posted downstream.

Today `ClientMessageSpecificProcessing` calls the base implementation and stores its result in `success`. When that result is true it only traces the HL7 of `m_GalraNoObject`. Either way it carries on to `ParentProcessor.CreateBizModel()` and the posting that follows. The doc comment states this outright: a failed base step is only traced around, and posting still goes ahead. So a base failure never stops the work. The flag is only overwritten later, and only if an exception is thrown.

I'll use an early `return false` when the base step fails. The trace and everything after it stay as they are on the success path. I'm not wrapping the rest of the body in the `if (success)` block, which would deepen nesting around the try. The return sits inside the try, so any finally or cleanup probably still runs; I should check that. I'll also reword the doc comment. A test should mock a failing base step and assert that false comes back, that `CreateBizModel` is never called and nothing is posted. On the success path the trace and posting should behave as before.